The state-history class that splits numeric state intervals into time buckets keeps its main data in a private field whose name only says it is a dictionary. That says nothing about what it holds: a map from each bucket's start time to the pieces of state intervals clipped to that bucket. Anyone reading the three constructors or the many max and average query methods has to go back to the doc comment to know what the field means. Give the field a name that says what it holds. Nothing the class does should change.

The field is declared as `Dictionary<DateTime, HashSet<StateInterval>> dictionary`, with no access modifier, so it is private. Its doc comment already says what it holds: each key is a bucket start, and each value holds the pieces of state intervals clipped to that bucket's range. All three constructors fill it. Two step through fixed-size buckets from `start`, and one walks an array of bucket boundaries. `SetLastEndTime` rewrites one bucket's set. Every `GetMax*` and `GetAvg*` method either looks up a bucket by key or filters the keys by month, day of week or time of day. Almost every method in the class touches it, so the unclear name is read very often.

The problem is only in the name. `dictionary` repeats the type, which the declaration already states. It does not say that the keys are bucket starts or that the values are clipped interval pieces. A line like `dictionary[h].Add(...)` only makes sense once you remember that `h` is the current bucket start. `intervalsByBucket` says that directly, and it reads correctly where the code adds a clipped piece to the current bucket and in the `Where` filters on `kvp.Key`.

I could instead wrap the map in its own small type, or rely on the doc comment and leave the name alone. A wrapper type would be a real design change across about a dozen methods, which is more than a naming problem calls for. Relying on the comment is what happens now, and it is why the name is a problem. A plain rename keeps the declared type, every lookup, every `TryGetValue`, and every LINQ filter exactly as they are. It only changes the identifier.

For correctness, I need the new name not to clash with any local, parameter or lambda variable in these methods. The lambdas use `kvp`, `b`, `x` and `t`, and the locals include `hashSet`, `hs`, `bkt`, `bkts`, `list` and `sdict`, so `intervalsByBucket` does not shadow anything. I still need to check that nothing reads the field by its string name, such as reflection, a serializer or a debugger display attribute. I also need to check whether the class is declared partial elsewhere, since another part would have to use the new name too. Because the field is private, code outside the class cannot refer to it directly.

Every reference has to change together: the declaration, each constructor's assignment and bucket creation, the `Add` calls inside the splitting loops, the read and write-back in `SetLastEndTime`, and the lookups and filters in the query methods. If any one is missed, the build fails rather than the behaviour quietly changing, so the compiler confirms the rename is complete. I will leave the doc comment text as it is because it still describes the data correctly.

Since nothing should change in behaviour, the existing tests are the check, if there are any, and they should pass without edits. If coverage is thin, a useful test builds a history from a few numeric events with a fixed `start` and `bucketSize` and checks several things: `GetMaxByBucket` and `GetAvgByBucket` for a bucket that an interval spans; zero for a bucket key that was never created; and the effect of `SetLastEndTime` on a bucket's average. Running that test before and after the rename with the same results shows the rename is purely cosmetic.